After going from the main menu to the Map scene, pressing Play on the map should load the Game scene. The second scene change, made after the first one has completed, probably does not reach Game today. It should, and a test should guard this flow.

The existing test only checks the first hop. It clicks through settings, confirms with _yesButton, and asserts that Map is active. LevelManager fires UnloadLevel and records LastScene before switching. The Loading overlay is placed under the scene's canvas by Loading.Run, so it probably goes away with the first scene. Because there is one Loading in the project context, the second change from Map to Game has no live overlay to drive it. My fix is to move Loading back under ProjectContext.Instance's transform right before UnloadLevel fires. That keeps the overlay alive across scene changes. I prefer this to creating a new overlay for each scene, because the single shared instance is what is injected.

The test carries on from the Map assertion. It clicks _accept, then _playButton, waits 2, and asserts that the active scene is Game. That pins down that a second transition through the same Loading works. I rename the test to describe the extended flow. The GameOver resume test relies on the same Map-then-Play path, so it depends on this fix too.